The inventory save does not come back intact. Its items dictionary is keyed by interface-typed inventory items (boosters, tokens, characters, avatars), and when the save is read, those keys cannot be turned back into items of the right class with the right id. Serializing an inventory and deserializing it should return the same items and the same amounts. Otherwise a player's inventory is lost or corrupted across save and load.

Today the dictionary converter writes each entry as an object with "Key" and "Value", and it hands the key straight to the serializer. On read, it calls ToObject with the dictionary's key type, which here is IInventoryItem. The serializer cannot create an instance of an interface, so reading fails. The key is also written as whatever shape the concrete item has, with nothing that records its class. The item converter that exists is empty, so it is no help yet.

I want the property to name a key converter, passed through the JsonConverter attribute's extra argument. The dictionary converter gets a second constructor that takes the converter type and instantiates it, and it calls that converter's WriteJson and ReadJson directly for keys. The parameterless constructor keeps the old behaviour. I could register the item converter globally on the serializer, but that would change every place items are serialized. Naming it on the property keeps it local. The item converter writes the item's full type name and its Id. It reads the type back from the assembly that defines IInventoryItem, creates the instance non-publicly if needed, and sets Id only when the property is writable, because table rows carry an Id and booster classes fix their own.

On read, I pass the key token's CreateReader to the converter. It probably needs advancing past the start, so that still needs a check. A test should round-trip an inventory that holds a booster, a token and a character with an id. It should check equality, the concrete key type, and the amount looked up by a fresh character with the same id.